Rendering the overlay layer in Projection space, and then switching it back to Screen or ScreenWithAspect, leaves the overlay drawn with the perspective projection camera instead of the screen camera. This happens in both the deferred and the forward scene renderers. Once a scene has used Projection space for overlays, every later screen-space overlay frame is wrong. Switching render space from frame to frame should always give the camera that belongs to the current space.

In both scene renderers, the Projection branch of the overlay setup builds a new Camera from the scene camera's properties. The deferred renderer gives it an identity custom view, and the forward renderer gives it an aspect scaling matrix. In both, that camera is assigned to the stored overlayCamera field as well as to the per-frame render camera. The Screen and ScreenWithAspect branches probably reuse overlayCamera and only build it when it is missing. That would explain the bug: after a Projection frame, the field holds a non-orthographic camera, and later screen frames pick it up. The fix is to keep the Projection camera local. In the deferred renderer I assign the new Camera only to overlayRenderCamera. In the forward renderer I assign it only to renderCamera. overlayCamera is then never touched by the Projection branch. I could instead reset overlayCamera to null so it gets rebuilt later, but that throws away a camera on every switch and depends on how the screen branches lazily create it, so leaving the field alone is simpler. Projection still creates a fresh Camera each frame, as it does today.

The test should run a Projection frame and then a Screen frame through SceneDefferedRenderer. It should then run a Projection frame and a ScreenWithAspect frame through SceneForwardRenderer, with a perspective scene camera in both cases. An overlay group callback records Camera.Orthographic for each frame, and the test expects false, true, false, true.